The PoPeriodFilter wrapper does not bind its managed `axis` and `period` field objects to the native node's fields. Those fields therefore do not reflect or drive the underlying node. They should be hooked up the same way as in the other MeshViz and Inventor node wrappers, so that reading and setting them from .NET works.

PoPeriodFilter derives from PoMesh1DFilter and holds `m_axis` (an SoSFEnum<AxisType>) and `m_period` (an SoSFFloat). Nothing in the class creates these objects from the native container's fields, so their values are never attached to the node. Sibling wrappers such as PoCoordinateListFilter, PoPeriodIndexFilter and PoMesh1DHints are getting the same kind of fix. In each one, a `protected new unsafe InitializeManagedFields` looks up every field by name through `SoFieldContainer_addField` on `UnmanagedHandle`, wraps it with `ConstructorCommand.CreateFromInstance`, and then calls `base.InitializeManagedFields()` so the parent class binds its own fields too. I follow that same form here. Because the method hides with `new` rather than overriding, I still need to check how the call reaches the most-derived type.

The name strings "axis" and "period" must match the native field names exactly. The namespace block also moves above the using directives, as in the sibling files. A test should build a PoPeriodFilter, set `period` and `axis`, and check that the native node sees those values and that the base-class fields still work.